Merging a letter for a client who has no appointments goes wrong. A template containing (FirstAppointmentDate) or (NextAppointmentDate) should simply leave those places blank when the client has no dates, but today the merge does not do that. Separately, "Save as Template" writes the new template file but does not then open it as the template being edited, so the editor is not working on the saved template afterwards. Both should work cleanly and without error messages. Sending securely to a recipient created on the spot with New... should also be covered so it stays working.

ProcessCommonFields replaces (FirstAppointmentDate) and (NextAppointmentDate) with Format(presenter.GetFirstAppointmentDate, "d MMMM yyyy") and the same for the next date. The presenter runs a scalar query. It returns Nothing only when ExecuteScalar gives Nothing, and otherwise passes the result to CDate. For a client with no appointments, an aggregate such as MIN() over no rows still returns one row, and that row holds DBNull. So the IsNothing check never fires, and CDate is handed a DBNull. That is the failure.

Fixing the presenter alone is not enough. If it returns Nothing for a Date, VB gives DateTime.MinValue. Formatting that value would put a real-looking year-one date into the letter instead of a blank. The fix needs two parts. In the presenter, I treat IsDBNull(io_result) the same as IsNothing, with a short comment explaining why. In the editor, a small shared helper returns "" when the date equals Nothing and otherwise applies the existing "d MMMM yyyy" format. I keep the presenter's Date return type rather than changing it to Nullable(Of Date). That way other callers of these getters are untouched, and the MinValue convention stays confined to one helper. Other callers probably don't use the getters this way, but they still need a look.

For Save as Template, the handler saves the .docx into TemplateLocation, sets AlreadySaved, and calls LoadTemplate(TemplateName, False). LoadTemplate probably looks the name up in the presenter's cached template list, which was read before the new file existed. So it cannot find the template. I reread the list with presenter.GetLetterTemplateList() just before LoadTemplate. That is cheaper and less invasive than changing LoadTemplate to fall back to the file system.

The tests need small helper changes. AddClient takes an optional withAppointment flag, defaulting to True, so existing tests keep inserting one appointment for tomorrow. PutTemplate takes the body text, and OpenTemplate takes optional text with the old "Hello (First Name)" as its default. The SaveAsTemplate test now opens its editor through OpenTemplate instead of the Letters button and a bare new editor, so it starts from an editor with a loaded template and list.

The J59 test merges "Hello (First Name), first (FirstAppointmentDate), next (NextAppointmentDate)." for a client with no appointment. It expects "Hello Ann, first , next ." and no messages. This pins both the DBNull handling and the blank output.

The J64 test keeps checking that Thanks.docx exists. It also asserts that no messages appeared, that the editor's caption reads "Thanks [Untitled]", and that the template dropdown's display text for ddTemplatesContainer.EditValue is "Thanks". The dropdown check is what proves LoadTemplate found the new entry. I also add a J62/J98 test for Send Securely with a recipient created in the list. In that test, the SelectRecipient form is driven on Application.Idle. It clicks New, fills in a title, the names, the secure messaging provider and the MedicalObjects ID, then clicks Save. It reads back the Referrers table, expecting exactly "Olivia Grant MO4471", and then clicks Send. The HL7 file written to the drop folder must contain a PRD segment naming Grant^Olivia with MO4471. The handler is guarded by whether the stored rows have been read yet, so it runs once even though Idle fires repeatedly.